Loading the camera list throws an IndexOutOfRangeException whenever the camera data has fewer rows than there are camera slots. It should fill the slots that have data and leave the rest at their defaults. Separately, the tab-closing check counts the wrong tabs: tabs carrying this item's name are counted when they should not be. This miscounts closed tabs and resets loaded flags on the wrong tabs.

The camera loop starts `k` at a value read through `BlobReader.ReadInt32` and runs while `k < this.cameraSqeID.Length`, reading `cameraList[k]` on every pass. Nothing ties the length of `cameraList` to that bound, so a shorter `cameraList` makes the loop index past its end. I'll bound the loop by both lengths. The slots it no longer reaches keep what the earlier loop gave them: `cameraSqeID[j]` set to null and `deviceTypeList[j]` set to a string from `StringTable`. That seems a better outcome than padding `cameraList` or rejecting the input outright. I am not handling a null `cameraList`, and whether that can occur still needs a look. A test should load fewer `cameraList` rows than `cameraSqeID` slots and check two things: no exception is thrown, and the trailing slots keep their defaults.

The tab loop increments `closedTabs` when `tTabheader[i] == this_name` or when the tab's `tvItem` differs from a `StringTable` string. Its comment says every other tab has its loaded flag reset. That is backwards for the name check: the tabs to count are those that do not carry this item's name. Flipping the equality to `!=` means only a tab whose header equals `this_name` and whose `tvItem` matches falls outside the counting branch. I'll update both comments to match the new behaviour. A test should cover a matching tab and a non-matching tab, and check the `closedTabs` count and which tab gets its flag reset.